When a project opens, the warning about dashboards that fall under a commercial licence extension lists the wrong dashboards and names them by label. It should list only the dashboards whose commercial licence extension is invalid, shown by their name, so the warning matches its own text.

Right now `VerifierDashboardAvecLicencesManquantes` walks the project's dashboard tree and keeps every `IDashboardBaseVM<Dashboard>` whose `EstUtilisableAvecLicenceCourante` is false. That is a broad usability flag. It can probably be false for reasons that have nothing to do with a commercial licence extension. The prompt, though, uses `rs_DashboardsCiDessousSousExtensionLicenceCommerciale`, which speaks only of that extension. So I narrow the filter to `ItemExtensionVM.IsLicenceCommercialeInvalide`, the flag that matches what the message says. I keep the rest of the flow as it is: the count check, `Concatener` with the configured separator, and the `Warning` icon.

The detail text joins each dashboard's `Libelle`. That label may be empty or differ from what users see elsewhere, so I use `Nom` to identify each dashboard. I still need to confirm that `ItemExtensionVM` is always set on these view models, since a null there would throw. A test should use a project with a mix of dashboards. It should check that only the ones flagged invalid appear, listed by `Nom`, and that no prompt shows when none are flagged.